Reading a running box's bootloader version does not give the box's version today, either through the older communication class or through the newer handler. Both should ask the box for the version it reports in its ID data. When the first read fails, they should fall back to the 4-byte bootloader version and report it as major.minor.build. The example program should have a `blversion` command that prints the result from both generations, so the behaviour can be checked against a live or simulated box.

The two bootloader-version reads, in CommBase and in clsCommunicationBaseHandler, follow the same pattern. Each first asks the parser for a buffer sized for an ID with createByteArrayForControlboxID, zeroes it, reads it, and builds a version from bytes 0 and 1. If that read fails, each falls back to a second ID whose bytes 2–3 hold a little-endian build number. I am switching both to read BOOTLOADERVERSION first and BOOTLOADER_VERSION as the fallback. The fallback only works if the controlbox ID table in clsCBIDData knows BOOTLOADER_VERSION. Without an entry, the parser probably cannot size or describe the buffer.

The table already holds ControlboxBootloaderVersion, also 4 bytes, but its format "{0+1} / {2+1}" renders the data as two pairs. The reads key on BOOTLOADER_VERSION, so I give that ID its own element instead of reusing the old one. The new entry is 4 bytes, with the same boolean flags as its neighbours and no parser. Its format string, "Vers. {0}.{1}.{2+1}", shows major, minor and build, and probably joins bytes 2 and 3 into the build. The fallback only requires a buffer length of at least 3, so 4 is enough. I still need to check that BOOTLOADERVERSION itself has a table entry.

The test should drive a simulated box that has no ID 0x02, so both reads must fall back to ID 0x06. It runs the example's `blversion` command and expects "1.4.0" after both the CommBase and the handler lines, with exit code 0.